Syncing fingerprints fails when an employee's finger (numero) has more than one FP50 template: a pending Modify makes the sync throw instead of sending the fingerprints. Each one stored should go out. Two smaller faults sit nearby. An unhandled case in one switch returns early and leaves the database transaction open. A built template record repeats the format hash in its last field where "0" is expected.

In the DbRowState.Modify branch I count FP50 biometries for the employee and finger. If there are any, I call GetBiometries(...).Single(). Single() throws as soon as more than one template matches, so one extra stored template breaks the whole build of the fingerprint list. The count guard should stay, so templates are still read only when one exists. I want to keep the list GetBiometries returns, or an empty list when the count is zero, then loop over it, adapt each template to a Fingerprint and add the non-null ones. Swapping in FirstOrDefault would stop the exception but quietly drop every template after the first, which is wrong. A test should cover zero, one and several templates, plus a template that adapts to null.

In the later switch, the default case returns true straight away and skips IDBTransactionManager.ManageCloseTransaction. Giving it hasErrors = false and break, like the case above it, means the transaction always gets closed. What the method returns afterward still needs a look. In the record-building method, the last element repeats format.GetHashCode().ToString(). It should be the literal "0", probably what the receiver expects there. A test should pin that value.